When the driver reads an array of 64-bit values (signed or unsigned 64-bit integers, or doubles) from the PLC, only the first element comes back right. Every later element is built from the wrong bytes, so it overlaps its neighbour. This corrupts the data silently. A value that is still waiting to be written when the connection is reset must also reach the reconnected session intact. The driver should build against the renamed protocol-area members. The by-name lookup of filtered variables should keep working when called by name, not only as the default member.

In the read path, each 64-bit array type has its own branch: signed 64-bit integers, unsigned 64-bit integers and doubles. Each branch allocates `value2` with one slot per element and copies eight bytes at a time into `valByte`. It reverses them for the big-endian wire order and converts with `BitConverter`. The copy length of 8 is correct, but the source offset is `i * 4`. That stride fits 32-bit types. Here element 1 starts halfway through element 0, and every element after the first decodes from the wrong bytes. The fix in all three branches is a stride of 8, matching the copy length. The loop bound stays `value2.Length - 1`, so the last copy ends at `Length * 8`. That should line up with the byte count requested for these types. The size calculation probably deserves a quick look to confirm it reserves eight bytes per element.

The reconnect path in the error handling has a subtler issue. When `varmio.InScrittura` is set, the code clears the flag and then hands `var.ValueToWrite` back through `WriteValue`. If `ValueToWrite` depends on the in-progress state, or if `var` and `varmio` share state, the value read after the flag is cleared may no longer be the pending one. That part is probably true but needs checking. I'd rather not depend on that ordering. I'll read the value into a local before touching the flag, then pass the local to `WriteValue`. This keeps the comment's promise, that the pending value is not lost with the connection, whatever the property does.

The protocol-area enum members now use plain names, as the tests show with `ProtocolArea.DataBlock`. So `numeroElementi` has to test `ProtocolArea.Timer` and `ProtocolArea.Counter` in place of the old S7-prefixed names. The grouping loop that stops merging variables from different data blocks has to test `ProtocolArea.DataBlock`. The logic doesn't change. Timers and counters still count two-byte elements, and a data-block change still ends a group. Any other references to the old names elsewhere in the project still need a search.

The default property that filters variables by area name is currently called `VariabiliFiltrate`. Callers that index the collection directly don't care about the name. Callers using the property by name from other code, or through reflection and interop that expect the conventional `Item`, do care. I'll rename the default member to `Item` and add a named read-only property that forwards to it. Callers can then write either form. The body stays as it is and still returns a fresh list, empty when nothing matches. Existing callers of the old name will need to be found and moved.

The edge cases are mostly about the arrays. A single-element array was already right, since offset 0 is the same under both strides. That is probably why the bug went unnoticed. Arrays of two or more elements are where it shows. The write hand-back matters only when a write is in flight as the connection drops. Otherwise the branch is skipped.

A test should feed a reply carrying three known big-endian 64-bit values for each of the three types and assert that every element decodes exactly, not just the first. Negative values and a double such as a fraction would catch any sign or byte-order slip. For the reconnect, a test should put a variable mid-write, force the error path, and check that the value given back through `WriteValue` equals the one originally queued. The indexer can be checked by calling the default form and the named form with the same area name and comparing the results.